The folder scan that builds internal XLIFF files for translation does not pick up FrameMaker MIF files, so MIF content never reaches the translator. MIF documents should get internal XLIFF files the way text, Word and PowerPoint documents already do. A MIF book should not get one, because its text lives in its chapters, and those chapters should be handled as ordinary documents.

Today XliffGeneratorController collects the files matching smExtensions plus the filter patterns. It skips internal XLIFF files and anything that is neither XML nor has one of those extensions, then calls XliffFile.GetXliff on each file that is left. XliffFile's DocumentExtensionList is going to include "mif", and MifDocument is gaining a way to read a document's paragraphs as tagged text. That should be enough for the generator to reach MIF files, since smExtensions probably builds on that list, though I still need to check how it is assembled. The catch is that a book is also a .mif file, and it only holds chapter references. Extracting it would produce an empty or misleading XLIFF.

The fix is to add url.IsMifBook() to the skip condition next to IsInternalXliff. The chapters are separate .mif files that the scan finds on its own, so nothing needs to walk the book. I also need to update the class summary to name MIF documents and to say that books get no XLIFF. Tests should cover three things: a folder holding a book and its chapters produces XLIFF for the chapters and not for the book, a plain MIF document gets an internal XLIFF with a skeleton, and existing txt, docx and pptx handling is unchanged.